The activity that opens a currency operation branches on the numeric Mode value (1, 2, 3), but the locals it compares against are called num2, num3 and num4. A reader cannot tell which branch is view, edit or new without tracing what each block does afterwards. The branches should say their intent through their names, and nothing about the behaviour should change. This matches the wider cleanup of opaque local names in these activities and converters.

Right now the method reads this.Mode.Value into a nullable decimal before each of three tests in a row against locals set to 1M, 2M and 3M. The tests are nested if/else blocks. The first branch sets IsEditMode to false on the CurrencyOperationViewModel, so 1 is view mode. The second sets IsEditMode to true, so 2 is edit mode. The third goes on to check ReestrID for a new operation, so 3 is new mode. The names num2, num3 and num4 say none of this. I will rename them viewMode, editMode and newMode. Each comparison stays exactly as it is now: the value, the GetValueOrDefault/HasValue pairing and the ternary wrapper all keep their form.

I am holding back from rewriting the odd conditional into a plain nullable equality or a switch. Doing that would widen the change, and then the whole thing would need a behavioural review, while the aim here is a rename only. Adding shared constants or an enum would be cleaner, but other code probably uses these same mode values, and that needs a look before I touch it. So I am keeping it local. Nothing else in the file has to change. The related activities and the user/workstation converter are getting the same kind of rename. Since no logic changes, the existing behaviour is the thing to pin down. A test should check that modes 1, 2 and 3 still set IsEditMode as they do today, and that a null Mode still takes none of the three branches.